The reminders test claims that scheduled reminders are cleared when notifications are switched off, but it never switches them off after they have been turned on. A regression that leaves stale reminders behind would go unnoticed. The test should prove the clearing actually happens.

Right now the test taps Menu and Notification, then asserts that LocalNotification.Scheduled is empty and that "Notification/On" is missing from Screen. Only then does it tap Notification again and check the three day reminders with ids 101 to 103, the first two spaced about a day apart, each with a message. So the "cleared when switched off" half only checks the state after the first tap. That state comes before anything was ever scheduled in this test, so it says nothing about clearing reminders that exist.

I'll reach the On state directly with both Notification taps in a single Run call and keep the existing checks on the scheduled days. After that I'll tap Notification once more and assert that "Notification/On" is gone and that Scheduled is empty. Checking emptiness after reminders were really present is the point: it pins down that switching off cancels every scheduled reminder, not just the ones with ids above 100. The earlier assertions after the first tap add nothing once this check exists, so I'll drop them.